When the computer the user adds is this machine, its result folder and performance progress file still resolve through its ADMIN$ share, as for a remote computer. This machine's files should be read from its own %SYSTEMROOT%\TEMP folder directly. That way the local case does not go through the admin share to reach a folder it can open as a local path.

GetTempPath(bool unc) currently returns either a local %SYSTEMROOT%\TEMP form or, when unc is true, \\Name\ADMIN$\TEMP. Paths derived from it, such as UniqueResultPath via GetResultPath(true) and PerfProgressFilePath via GetPERFProgressPath, probably all build on that base. So for this machine they go through its own admin share. The item already knows whether it is the local machine through isLocalMachine. The test constructs an item with a trailing true and expects the local paths, so that flag presumably comes from the constructor.

The smallest fix is in GetTempPath itself. When isLocalMachine is set, it returns Environment.GetEnvironmentVariable("SYSTEMROOT") + "\TEMP" regardless of unc. Every derived path then follows without touching each property. I'd rather not special-case UniqueResultPath or the progress path separately, since that misses other callers. The class and property docs need updating so they no longer promise a UNC form in the local case. A test should build an item for this machine and assert that PerfProgressFilePath and UniqueResultPath both start with the local SYSTEMROOT\TEMP\ folder. It should control SYSTEMROOT so the expectation is deterministic.